The city-travel logic indexes the configured city list with a redundant cast on the current city, and similar leftover casts and dead code sit elsewhere. The code should read cleanly while the city menu it loads stays exactly the same.

Right now the code that walks the reachable cities gets `cityMenu` from `basicConfig["city"]`, indexed by `EventManager`'s `curCity` wrapped in an explicit `(int)` cast and extra parentheses. It then reads that entry's `"menu"`. `curCity` is probably already an int, so the cast does nothing and only clutters an already long expression. I want to index with `curCity` directly and leave the rest, including the `frontCity` parse below it, alone.

The risk is in the type. `JsonData` indexes by int for arrays and by string for keys. If `curCity` were an enum or some other type, dropping the cast would either fail to compile or resolve to a different indexer. So I will check its declaration in `EventManager` before relying on this.

This is part of a wider cleanup. The same pass drops redundant `(JsonData)` casts and needless `$` prefixes in the friend requests, and removes an unused `WWWForm` from the login check. A test should confirm that `cityMenu` for a given `curCity` is the same as before.